On Kyocera devices, the colour figure in the total simplex counter is wrong. It is read from a different OID suffix than the one the neighbouring mono and colour reads use, so reports show a simplex colour count that does not correspond to colour pages. The simplex colour count should come from the same suffix scheme as the other reads.

In the Kyocera statistics code, the TotalSimplex counter sets Total from .1.3.6.1.4.1.1347.42.3.1.1.1.1.3 and Mono from the .1.1.3.1 leaf. Color is read from the .1.1.3.2 leaf. The existing comment admits this is odd: the reads above use suffix 1 for mono and suffix 3 for colour. Suffix 2 therefore probably belongs to some other category, and the simplex colour value is pulling the wrong number. The fix is to read Color from suffix 3 so it matches that pattern, and to reword the comment so it no longer describes a mismatch.

I am only changing the Color OID in counter5. Total and Mono, and the later counters such as SimplexMono, stay as they are. It is probably worth checking whether any other counter also uses a suffix-2 leaf for colour. A test with a mocked SnmpHelper should confirm that counter5.Color is requested from the ...3.3 OID and not from ...3.2.